Truncating a DateTime to seconds or coarser units loses its Kind: a UTC or Local value comes back as Unspecified. Any later conversion or comparison then treats it wrongly. Truncation should only drop precision and leave the Kind as the caller passed it.

TruncateTicks removes the sub-millisecond remainder (currentTicks % TICKS_PER_MILLISECOND) and builds a new DateTime from the ticks alone. That constructor yields DateTimeKind.Unspecified, and the doc comment even says so. Because this is the first step before the coarser truncations such as TruncateToSeconds, every truncated value probably ends up Unspecified. A UTC timestamp then gets reinterpreted by ToUniversalTime or ToLocalTime, or serialized without its offset marker. The fix is to pass dateTime.Kind into the ticks-plus-kind constructor. I prefer that to calling DateTime.SpecifyKind on the result afterwards because it is one construction and the intent is plain. The comment needs updating to say the Kind is kept.

Another helper elsewhere in the utilities has the same ticks-only construction and needs the same fix, or the two would behave differently. A test should truncate Utc, Local and Unspecified inputs and assert both the Kind and the tick value. It should also check that a value already on a millisecond boundary comes back unchanged.